Resizing an image item in neoXPartner has two problems. It can crash when the item's bitmap hasn't been loaded yet. It can also resize the wrong image when images of different types share the same id. Resizing should skip a missing bitmap and act only on the intended image.

When the item isn't a fixed data source, or is a mark, the code reads itemBmp.bmp.Width and Height and multiplies them by item.horRatio and item.verRatio. It never checks itemBmp or its bmp for null. If the bitmap isn't available, the result is a null reference exception. I'll guard the assignment so width and height only change when both exist. Otherwise they probably keep whatever values they had before this branch. I should check that those defaults are sensible.

The second problem is the lookup in the image manager. It matches a PartnerImage by comparing pi.img.id.ToString() to inputData and stops at the first hit. Ids probably aren't unique across image types, so it can resize an image of another type. I'll also require pi.img.type to equal item.imageType. A test should have two images with the same id but different types and check that only the matching one gets resized. Another test should check that a null bitmap doesn't throw.